The WSW2NNE fly pattern for the ball does not match its name. Its end point lands on the east side, so it behaves just like WSW2ENE. The ball should instead finish near the top (north) edge, so that the two patterns look different in play.

In `ChrBall`, the path list for `FlyPatternType.WSW2NNE` starts at x = -400 with a randomized y. Its end point is x = 400 with y = 85 plus `NikuMath.GetRandLogic(600, 0, true)`, which puts it on the east side. The comment on WSW2ENE even says it returns the same kind of points as WSW2NNE. So the NNE variant is a copy of the ENE one and never heads north.

I'll keep the start point and change only the end point. X becomes randomized with `GetRandLogic(400, 0, true)`, and y is fixed at 685. That equals 85 + 600, the far end of the y range used elsewhere, so probably the top edge. The exact x range depends on what `GetRandLogic` does with those arguments, which I should confirm. I'll also reword the WSW2ENE comment so it no longer claims the two patterns match. A test should check that WSW2NNE ends at y = 685 with x in the expected range, and that WSW2ENE is unchanged.